Buying through the App Store currently does nothing. A purchase is marked as in progress and the "started" analytic goes out, but the store is never asked to buy the product, so the purchase never finishes. It should go through the store's plugin and end as a success, a cancel or an error, with the matching native analytics and the store's receipt kept on success. Separately, when fetching in‑app data fails, no analytic is sent at all. Each failed try should now be reported with its try count.

In the App Store in‑app system, the purchase method sets `lastPurchaseResult` to `IN_PROCESS`, calls `SendNativeInAppStartedAnalytic(sku)` and returns. Nothing reaches StoreKit, so callers wait forever. In the base class, `SendInAppDataErrorAnalytic(int tryCount)` has an empty body, so data fetch failures are invisible even though the retry logic calls it.

For the purchase, I subscribe to `StoreKitManager.purchaseSuccessfulEvent` and `purchaseFailedEvent`, then call `StoreKitBinding.purchaseProduct(sku)`. These are static events, so both handlers unsubscribe before doing anything else. Otherwise a later purchase would stack handlers and report the same result more than once. On success I store the receipt string, set `SUCCESS` and send the success analytic. On failure I cast the code to `EError`. `PaymentCancelled` and `LoginCancelled` count as a user cancel. Every other code is an error and goes through `SendNativeInAppErrorAnalytic` with the error. Retrying on errors like no internet is probably handled by the base class, driven by `maxPurchaseTries`, and I still need to confirm that. For the data failure I send a design event labelled `RECEIVED_FAILED` under `InApps/Data`, with a `tries` parameter.

The tests should cover three cases:
- The existing data retry test should also check that the `tries` values are "1" then "2".
- A default App Store buy ends as `CANCEL` with one Canceled analytic. After the mock is switched to paid, the buy ends as `SUCCESS`, the receipt decodes to JSON containing the product id, and one Success analytic is sent.
- With `maxPurchaseTries` at 1 and a `NotConnectedtoInternet` failure, the result is `ERROR`. There should be two native Failed analytics, two error events whose message ends with the error name, and a single client Failed event.